When I remove a database from the source-database list and that entry sits before the default one, the default afterwards points at a different file, because the entries move up but the default does not follow. Removing must leave the default on its own file. It must also be impossible to remove the default entry itself, in any list length, and the remove button should not invite it.

Removal in frmSourceDatabase moves every entry after the removed one down a slot with SaveDatabaseName(DatabaseName(lkI), lkI - 1). It also corrects lkOldIndex, so the check on close still compares the same entry. It never touches the stored default index, so the default ends up naming whatever file slid into its old slot. The fix belongs in that same loop: when lkI equals IndexOfDefaultDatabase, call SetDefaultDtbIndex(lkI - 1). That is better than working out the index again after the loop. The guard against removing the active database only fires when the list has one item and it is checked. I'll compare the selected index with IndexOfDefaultDatabase instead.

LoadAllDtb selects and checks the default entry, so once it finishes I'll disable btnRemoveDtb. I'll also set lkLoading inside LoadAllDtb itself rather than around the call in the Load handler. A reload after removal probably goes through LoadAllDtb too, and this way it is covered. The test copies the database to a second file and makes it the default. It then selects the entry just before it, confirms removal with "Yes", and asserts that the default is still the second file and the remove button is disabled.